The ASAP2 node classes use different names for the same jobs. Writing a node, parsing its parameter list, finding an equivalent earlier declaration and getting the write indent are each named differently from class to class. That makes the hierarchy hard to follow and to extend. I want one consistent name for each of these jobs across all node types, with no change in what gets parsed, written or merged.

This class, A2LCOMPU_VTAB, overrides `write` and gets its indent from `GetIndent(true)`. It overrides `parseNode` and calls `base.parseNode`, and it exposes `getEquivalentDeclaration` to find an earlier identical table. Its siblings do the same jobs under other names. A2LCOMPU_METHOD uses `write`, `parse`, `findEqual` and `getIndentation`. A2LRECORD_LAYOUT uses `writerContent`, `tryParse`, `equals` and `getPrefix`. The base members are getting one name each: `writeNode`, `parseParameterList`, `getContextIndent(node, bool)` and `tryOptimize`. So this class has to follow, or its overrides stop matching the base. I rename the members only and leave each body as it is. The write stays in try with `base.writeNode` in finally, so the base part still runs when the body throws. The pair count is still read from `startIndex + 3`. The indent now comes from the shared helper that takes `this`, instead of an instance method.

Whatever calls `getEquivalentDeclaration`, probably the module-level code that merges duplicate tables, has to switch to `tryOptimize`. That still needs a look. The comment in the parser still says `base.parseNode` and should be updated too. Tests should pin down three things. Writing and reparsing a verb table gives the same output as before. The base write still runs when the body throws, and the exception still comes out as a WriterException. `tryOptimize` still considers only entries enumerated before this node: the first of several equal tables gets no equivalent, and later ones get the key of the earliest match.